The tests only check the generated-keys list on the main form and a node's tooltip text. Nobody checks that the View Keys dialog shows a new key in the same one-column form, or that hovering over tree nodes shows a tooltip at all. Both should be pinned down.

After a key is generated, the test checks that the form's list has two rows and that the second row has a single subitem. The View Keys dialog fills its own generatedKeys_ListView, though, and could lay the new key out differently, with extra columns or in another order. So I open that dialog through ViewKeys_Click and assert that row index 1, the new key, also has exactly one subitem. Then I close the dialog inside the handler so that ui.Do returns.

The hover test calls TreeViewUP_NodeMouseHover and compares the ToolTipText of the well with the expected job, client and engineer text. But a TreeView shows node tooltips only when ShowNodeToolTips is on. Correct text on an invisible tooltip would still pass. So I also assert that form.TreeViewUP.ShowNodeToolTips is true. Whether the form or its designer actually sets that property still needs a look.